When the SIP gateway is written together with its B2BUA, the switch gets two sofia profiles: the gateway's profile and a companion profile with the same name plus "_B2Bua". Deleting the gateway today stops and removes only the main profile, and the B2BUA profile keeps running with its configuration still in place. Deleting a gateway should remove both profiles, so that a stopped or reconfigured gateway leaves nothing behind on the switch.

In the set path, when a B2BUA profile XML is passed, the code writes the B2BUA gateway config and calls TrySetSofiaGatewayAsync for a_profile + "_B2Bua", and then it sets up the main profile. TryDeleteSofiaGatewayAsync has only the profile name and domain, though. It stops "sofia profile {a_profile}" and deletes that profile's config, and it has no way to know a companion profile exists. I could always try to delete the "_B2Bua" name as well, but that sends stop and delete commands for profiles that were never made. So instead I keep a HashSet of the profile names that were written with a B2BUA, guarded by a lock, because set and delete can run on different threads.

I add the name only when a_b2buaProfileXml is non-empty and the earlier steps did not return false. On delete I remove the name under the lock and, if it was there, recurse for the "_B2Bua" profile first. That recursive call does nothing more, since that name is never in the set. Removing the name before the await stops two concurrent deletes from both tearing the companion down. A test should run the gateway rig with the B2BUA on and check that "gw1_B2Bua" is running after start and gone from the running profiles after stop.